The Agent rates report depends on the SdlUtils library for its account list, rate names and per-account rates. It also pulls in a TorteBex.SdlUtilsHelper alias and CurrencyCodes, which it never uses. The reports are being moved onto the GarletorUtils cache and helpers so they can run against the database connection the host opens, including from the command-line report runner. The Agent rates summary should read accounts, agent rates and rate names through GarletorUtils and still produce the same sheet: each active account of type 2 or higher, with its matching rate names.

Today the report walks SdlUtils.SdlCache.Accounts. For every active account whose mAccountTypeID is at least 2, it builds a SdlUtils.SdhAccountRates. It then looks up each AccountRatesInfo's mRateNameID in SdlUtils.SdlCache.RateNames by comparing it against RateNameID. The using block also imports SdlUtils, an alias of HelperClass to TorteBex.SdlUtilsHelper.HelperClass, and CurrencyCodes. None of those is needed in this file once the types come from elsewhere, and with HelperClass now living directly in the TorteBex namespace, the alias would only get in the way.

GarletorUtils provides GarletorCache with Accounts and RateNames lists. It also has SdhAccountRates, whose constructor takes an account id and fills AgentRates, and Structs holding AccountsStruct and AccountRatesInfo with the same field names. So the job is a namespace swap rather than a rewrite. I keep the fully qualified names in the same style as the existing code, and swap the SdlUtils import for GarletorUtils. The loop logic, the null checks and the type filter stay exactly as they are. That keeps the sheet unchanged while the data source moves.

One behavioural point deserves a check. GarletorCache loads lazily, returns empty lists rather than null, and clears itself in SetActiveVenue, so the null guards become harmless. SdhAccountRates reads SxAccountRates by AccountID and always allocates AgentRates. A test should run AgentRates through the runner against a known database and confirm a few things: inactive accounts and account types below 2 are skipped, and each account's rates pair with the correct rate names. Other reports still using SdlUtils probably need the same migration.